The updater downloads the server's update.xml over FTP in two separate places: once when reading the server version and again when listing the files to update. The download, credential and stream-cleanup code is copied in both. I want one shared place that fetches and parses this manifest, so a future fix to how the manifest is fetched only has to be made once. Behaviour should stay the same.

Right now GetServerVersion and GetUpdateFiles each build an FtpWebRequest for serverUrl + "update.xml" and set UseBinary. GetUpdateFiles also sets credentials from the FtpUser and FtpPassword app settings and uses DownloadFile, and GetServerVersion probably does the same. Each then loads the response stream into an XmlDocument and closes the stream and response in a finally block. After that the two methods differ only in how they walk root.ChildNodes. That duplication is the whole problem. If I change the credentials, the timeout or the error handling in one copy, the other copy can quietly drift.

I'll move the fetch-and-load part of GetServerVersion into a private method, GetServerXml(serverUrl), that returns the loaded XmlDocument. Both callers will then take DocumentElement from it and keep their own loops as they are. I'm not caching the document between the two calls. Each call still does its own download, as it does today, and caching would raise the question of when the document goes stale. Before merging, I need to check that the part of GetServerVersion I can't see right now sets the same credentials and method as GetUpdateFiles, so that neither caller changes behaviour. FTP or XML exceptions still propagate to the callers unchanged. A test should pin down that both methods still return the same version and the same file list for a given manifest.